Several test classes each carry their own copy of the same display helpers: pressing without tapping, walking up to a display list's root, collecting visible nodes, and reading the top menu's texts. These copies drift apart. EngineTests' menu-layer lookup should use one shared version of these helpers, as the other test classes will.

Right now Menu_Layer in EngineTests boots the game and scripts its own touch. It puts a finger down at 480,136 on the main menu's Play button and reads the touch's current_hit. Then it slides the finger to 480,540 and lifts it, so the press never counts as a tap. To get the layer it casts the hit to IDisplay and takes parent.root. The other test classes repeat the same press-and-slide-off trick with their own coordinates, plus their own root walks and Collect variants.

The shared Game helper class will gain Hit, Root, Collect and Menu_Fields, so Menu_Layer should call Game.Hit(480, 136) and Game.Root(hit).root. Game.Root walks parent links until it reaches a DisplayList, which is sturdier than assuming the hit sits one level below the list. Game.Hit slides off to 940,540 rather than 480,540. A test should still show that the hit is non-null and that no Play tap happens, meaning the game stays on the main menu afterwards.